The Staubli operation-override pane has two faults. When an operation's overrides are invalid, defaults are written onto the operation, but the pane still fills its controls from the old invalid values. The joint-to-linear speed also loses its decimal part on save. Controls should show the real defaults, and the speed should be stored as entered.

When the load code finds the overrides invalid, it takes firstOp.Overrides, or a fresh OverridablesEntity(firstOp) if there is none, and calls LoadPaneDefaultValues. That call writes defaults onto firstOp.Overrides. The code then still reads MotionConfig from the local overDataEntity. When firstOp had no overrides at first, that local is a different object from the one that now holds the defaults, so the controls show stale or invalid data. The comment already admits this. The fix is to re-read overDataEntity from firstOp.Overrides right after loading the defaults. I prefer that to making LoadPaneDefaultValues return the entity, because the same pattern repeats across the Fanuc, Comau, Denso, Mitsubishi, Motoman and Staubli operation-override panes, and the one-line re-read fits all of them. I will also rewrite the comment.

On save, the (uint) cast on nudJointToLinear.Value truncates the decimal. I will assign the value directly. That only compiles if JointToLinearSpeed is probably already a decimal type, which still needs a look. A test should check that an invalid override loads the defaults into the controls, and that a fractional speed such as 12.75 round-trips unchanged.